The item screen's groups do not work. Each group reports zero items and zero unlocked items. Showing or hiding a group does nothing, and tapping an item neither selects nor previews its skin. The base group should count its items and its unlocked ones, show or hide its own object, and preview a tapped item's skin. That way a concrete skin-table group can build the screen on top of it.

Right now BaseItemGroup is a shell. MaxItemAmount and UnlockedItemAmount both return default(int), which is zero. Activate and Deactivate are empty, and OnTapItemCallback ignores its target. The icon list and the callback signatures are typed to BaseItemIcon, which carries no skin info. The concrete icon I need is ItemIcon, which exposes Info as a SkinInfo and hands itself to an Action<ItemIcon> on click. So I retype iconList, OnTapItemCallback and RandomUnlock's onSuccess to ItemIcon.

With that in place, the defaults follow. MaxItemAmount is the list's count. UnlockedItemAmount counts icons whose Info.Active is true, using LINQ, so I need System.Linq. Activate and Deactivate toggle gameObject. The tap callback previews via ShowSkinOnViewer(target.Info). I keep selection state out of the base. The ItemGroup subclass sets selectedIndex and the selected marks, then calls base for the preview, so the base stays usable for groups without selection. RandomUnlock and DecideItem stay as they are.

One edge case: the counts assume iconList is already built. It stays null until a subclass's Pepare fills it, so calling them earlier would throw. Other subclasses or callers that used BaseItemIcon probably need a look. A test should check both counts against a mix of locked and unlocked skins, check that a tap previews that icon's info, and check that Activate and Deactivate flip the object's active state.